When exporting a flight plan to several simulator formats at once, a failure while writing the X-Plane 11 .fms file stops the whole export. The user never learns why, and the formats after it are not written. A failure there should explain itself and let the remaining formats still be written.

Right now the X-Plane 11 branch of the export routine calls fp.ExportToXPlane11FMSFile directly. That happens only after it finds that gXPlane11FltPlanPath exists and builds FName, adding ".fms" when it is missing. Nothing around that call handles an error. If the write throws, for example because the folder is read-only or the file is locked, the exception leaves the sequence. Every format after it in the same routine is skipped, and the user gets no clear message. The existing "Flight Plan Path Not Found" MsgBox only covers a missing path, not a write failure.

I'm wrapping just this one call in a Try/Catch and reporting ex.Message in a MsgBox. I use MsgBoxSetForeground, matching the existing path message, with an "Export" title. Wrapping the whole routine would still stop at the first failure, so I'm not doing that. The comment spells out that the aim is to keep going. The other format calls probably need the same treatment, and I should look at them. A test should force the X-Plane 11 write to fail and check two things: the message names X-Plane 11, and the next format's file is still created.